Voice chat's Opus encoder and decoder no longer build against the Opus library the project now uses. That library's encoder and decoder types are made with constructors, not static Create factories. Voice capture and playback should compile and work again, with the same settings.

VoiceEncoder and VoiceDecoder each build their Opus object through a static Create call: OpusEncoder.Create with VoiceMath.Rate, one channel and OPUS_APPLICATION_VOIP, and OpusDecoder.Create with the rate and one channel. The Opus binding the project now takes probably exposes public constructors with the same arguments instead of these factories. So the only fix needed is to call new OpusEncoder and new OpusDecoder with the same arguments. I keep the setup after construction as it is: Bitrate, Complexity and SignalType set to OPUS_SIGNAL_VOICE.

I don't want to wrap the binding or add a factory of my own. That would add a layer for a one-line difference. I still need to check whether the constructors can throw where Create used to return null, and whether the Bitrate, Complexity and SignalType setters and the Decode call keep their names in this version. Any other Create call in the project needs the same change. A test should pin down that a short PCM frame encodes and decodes back to the expected sample count at VoiceMath.Rate, mono.